Two 3-component vector types are used everywhere in the point and vector helpers (scale, negate, cross product, narrowing conversion, element access, construction, allocation), but their names, `go` and `gv`, say nothing about what they are. One holds three floats and the other three doubles, and nothing in a signature tells you which. This makes overloads such as the two `Point3Multiply` variants easy to misread. I want every signature that uses these types to name them for what they hold, with no change in behaviour, so the vector code can be read and reviewed with confidence.

Right now the vector helpers take and return `go*` and `gv*`. From the bodies it is clear what each type is. `go` is read and written at byte offsets 0, 4 and 8 as floats, and `AllocPointerPoint3` allocates `size * 12U` bytes per element, so it is a three-float point. `gv` is accessed at offsets 0, 8 and 16 as doubles, and `Point3ElementAt` steps by `i * 8`, so it is a three-double point. Nothing in the names carries that. A reader of `Point3Convert(go* result, gv* source)` has to open the body to learn that it narrows doubles to floats.

The real cause is naming, not logic. This matters most where overloads differ only by type. `Point3Multiply(gv*, gv*, float)` widens a float factor into double math. `Point3Multiply(go*, go*, double)` does the opposite and rounds the double factor to float first. With opaque names the two are easy to confuse. The same goes for `StdForward` and `StdValType`, which sit among many overloads over other equally opaque pointer types. I will rename `go` to `Point3DFloat` and `gv` to `Point3DDouble`. The same effort in neighbouring code renames `std.fe` to `std.allocator_char`, so this fits a broader cleanup.

The code suggests other options. One is a using alias in this file, which would leave the other files inconsistent and the underlying type still named `go`. Another is to rewrite the bodies to use named fields instead of `*(float*)((nint)p + 4)` casts. That would help readability but would change every body and make it harder to see that behaviour is untouched. I am keeping this to type names in signatures, casts and parameter types, and leaving every body and every offset exactly as it is. The rename also has to reach the type declarations themselves. I still need to look at where `go` and `gv` are declared and make sure no other member shares those short names in a way a blind replace would hit.

Edge cases are mostly about overload resolution and textual collisions. `StdForward(Point3DFloat*)` must stay distinct from the other `StdForward` overloads, and it does, because the parameter type is still unique. The two `Point3Multiply` overloads remain distinguishable by both pointer type and factor type. `OctreeGetSampleDepthAndWeight` takes a `go` by value, not by pointer, so a replace that only targets `go*` would miss it. That one has to become `Point3DFloat position` too. `AllocPointerPoint3` casts the `malloc` result and must use the new name in the cast as well. I also need to check callers for casts such as `(go*)` elsewhere in the project. Any I miss will fail to compile, which at least makes them easy to find.

Besides this file, the other partial class files declaring `Point3SquareNorm`, `Point3Divide`, the float `Point3Multiply`, `Point3Construct`, `AllocPointerPoint3` and `AllocatorDestroyValue` need the same treatment. Otherwise the two names coexist and the cleanup is half done. The doc comments already describe behaviour in terms of floats and doubles, so they stay as they are.

A test should pin down that behaviour is unchanged. `Point3Convert` should still narrow each double to float. `Point3Multiply` with a float factor should still compute in double. The double-factor overload should still round the factor to float before scaling. `Point3Negate` should still work with `result` equal to `source`. `Point3CrossProduct` should give the same values for a known pair. `Point3ElementAt` with `i = 2` should still point 16 bytes in. Checking `sizeof(Point3DFloat)` is 12 matches the allocation size. `Point3DDouble` is probably 24, given its offsets.